The main window's code is split across two files in an awkward way. The dashboard lives in the main window file, next to the window plumbing. The backup-set screens and the wizards live in the screens file, yet that file also holds the window's job-running flag. I want every screen (dashboard, backup-set screens, wizards) handled in one place. The main window file should only call into those screens and keep the window's own state. Nothing the user sees should change, including the back buttons, refreshes after backups change, licence refresh and opening one backup set.

Today the main window file owns `_dashboard` and `ShowDashboard`, which builds the control once, calls `Init`, and on later visits calls `Refresh(false, true)`. `BackupsChanged` refreshes the dashboard and then calls `RefreshManageBackups`, which lives in the screens file. `ManageOneBackupSet` shows the dashboard and hands it a `BackupSetViewModel` plus `backupFile?.ID`. `RefreshLicense` touches the dashboard directly. The screens file holds `_manageBackups`, `ShowWizard` and `BackupSetEvent`, and it also holds `IsJobRunning`, which describes a job the window runs, not a screen. So screen logic and window state are mixed in both files.

I'll move `_dashboard` and everything dashboard-related into the screens file and bring `IsJobRunning` back to the main file. I could simply move private methods between the two halves of the partial class. Instead, I'll declare the screen entry points in the main file as partial methods: `ShowDashboard`, `ShowWizard`, `BackupSetEvent`, `ShowManageOneBackupSet`, `RefreshScreens`, `RefreshScreensLicense` and `RunBackupInBackground`. That way the main file states exactly what it needs from the screens, and it can drop its `Shared.ViewModel` and `UI.Dashboard` usings. All of these return void and are private, so they fit partial methods. `RunBackupInBackground` is declared too, and I still need to look at where its body ends up.

Partial methods bring a catch. Where these methods were passed as method groups (`MovePreviousCallback = ShowDashboard`, `ActionClickEventCallback = BackupSetEvent`), I'll wrap them in lambdas such as `() => ShowDashboard()`, so the callbacks never depend on taking a delegate from a partial method. The bigger edge case is that a partial void with no implementing declaration compiles and does nothing. If I forget a body, for example for `ShowManageOneBackupSet`, the button silently stops working instead of failing to build. So every declaration needs a matching implementation, and any other callers of `BackupSetEvent` or `ShowDashboard` in the screens file need the same lambda treatment.

Several other things change with this. `RefreshManageBackups` merges into `RefreshScreens`, which refreshes the dashboard and manage-backups both with `(true, false)`. Dashboard licence refresh moves into `RefreshScreensLicense`, so `RefreshLicense` now refreshes tools first and then the screens. That order change looks harmless. The screens file gains the `UI.Dashboard` using. I'll let the compiler confirm that nothing else in the main file still needs `Shared.ViewModel`.

Tests should pin down unchanged behaviour:
- The dashboard is created once, and `Init` runs only the first time; later visits call `Refresh(false, true)` and clear `_cancelCallback`.
- `BackupsChanged` refreshes both the dashboard and manage-backups screens, and is fine when either has never been created.
- `ManageOneBackupSet` opens the dashboard on the right set and copes with a null backup file.
- A licence change still reaches tools and the dashboard.
- The back buttons of tools and manage-backups return to the dashboard.